Apply and Revert in the HART device UI need to work on pending edits and be testable against an edit context. Their button state should refresh promptly from any thread. A failure to load the edit context manager should log the real exception message, not a literal "{ex.Message}".

RevertCommand (and ApplyCommand alongside it) raises CanExecuteChanged by calling dispatcher.Invoke with a bare Action. That already uses the default priority, DispatcherPriority.Send, so it does not sit behind queued UI work. The comments say the caller is meant to block until the UI thread has raised the event, so I want that marshalled call's priority spelled out: DispatcherPriority.Send. The file also pulls in System.Windows.Forms without needing it. That drags in a WinForms dependency, and it is probably ambiguous with WPF names in tests, so it should go.

The log message in the catch block concatenates a plain string containing "{ex.Message}", which never gets interpolated. Prefixing it with $ fixes that. Both commands need the same edits. Tests should pin down that Apply commits the pending write and clears HasChanges. They should also check that Revert drops it, that CanExecute follows the active edit context, and that no errors are logged.